Callers that hold an open SqlConnection but no transaction must pass an explicit null to load browser plugins or to read, write, save or delete plugin parameter XML. These overloads should accept being called with just the connection, so call sites stay shorter and read more clearly.

Today the connection-taking Load overloads for CBrowserGrid and XBrowserBarManager require a SqlTransaction. They just forward it to the BrowserPluginRegister constructor. Many callers probably have no transaction to give and write null. The plugin parameter helpers in the related files take the same argument order. They pass the transaction straight through to LoadXml and similar methods, so null must already be a value they handle. I'll give the transaction parameter a default of null on these overloads and on the matching ReadXml, WriteXml, LoadXml, SaveXml and DeleteXml helpers, so the API stays consistent.

Adding a new two-argument overload would double the overload count; a default value is shorter and behaves the same as an explicit null. The one-parameter Load(browser) overload has a different arity, so I don't expect ambiguity, but I still need to check that no existing overload now collides. A test should pin down that Load(browser, connection) behaves exactly like Load(browser, connection, null).